The app's code still uses the old FendaRex.ChannelSmart namespace. The product is now Elnovia, so the root namespace should be FendaRex.Elnovia everywhere, in page code-behind and in everything it imports. The code should read as one consistent product and build cleanly under the new name.

This HomePage code-behind declares itself in FendaRex.ChannelSmart.Pages. It imports the ChannelSmart BusinessObjects, Helpers, Models, Pages.Transactions and ViewModels namespaces. The rename is project-wide: other HomePage and HomePageHub variants, ClaimFormPage and TermsofUserPop move to FendaRex.Elnovia at the same time. If this file kept the old root, its usings would point at namespaces that probably no longer exist after the rename. Its partial HomePage would also split away from its XAML-generated half, since that half takes its namespace from x:Class. So I swap the root segment in both the namespace declaration and every FendaRex using. I leave third-party usings such as FreshMvvm, XF.GoalQuest.Model and XSocialMedia as they are.

A global find-and-replace of "FendaRex.ChannelSmart" is the simplest approach, but I still need to check a few places by hand. These are the x:Class and xmlns:local attributes in XAML, the project's RootNamespace and assembly names, and static usings like the AppConstants import. Resource lookups that include the namespace in a string also need a look. The real check is that the solution compiles and each page still resolves its InitializeComponent partial under the new namespace.